The block-matching loops in both places where grid rows are placed into blocks are hard to follow because their counters are misnamed. The counter called "hour" actually walks positions in the block list, and the one called "pos" actually holds the hour of the current candidate block. Anyone reading the matching logic, or the comment explaining why the counter only moves forward, is misled about what is being tracked. Please make the names say what each counter holds, in both the per-list version and the single-table version, without changing how rows are matched to blocks.

Right now both matching routines keep three counters: curBlock, curPos and curHour. Reading the loops closely, curHour is used as the subscript into list (list[curHour]) and is bumped once per candidate, so it is a list position. curPos is compared against candidate.DayOffset.Hours and assigned from it whenever the hour changes, at which point curBlock resets to 0, so curPos holds the current hour. The names are crossed. The comment above the for loop in the single-table routine even says "curHour only moves forward", which reads as a statement about time when it is really about list position.

The fix is purely naming. I rename the list position counter to curIndex and give the name curHour to the counter that holds DayOffset.Hours, which is what curPos held. That keeps curHour meaning an hour, matching the existing comment that curBlock counts same-type blocks "in the current hour". I could instead rename curPos to something else and leave curHour alone, but then the comment and the word "hour" would still attach to an index, which is the confusion I want gone. I apply this consistently in both the per-list arrays version (where each counter is an int array sized nLists) and the scalar version, including the reset blocks that run when the row type changes, and I reword the forward-only comment to refer to curIndex.

Care is needed because the old and new names overlap: curHour moves from one role to the other. Every use has to be swapped together, otherwise an index ends up compared to an hour or the loop bound checks the wrong counter. The loop bounds are curIndex < list.Count, the hour comparison is curHour != candidate.DayOffset.Hours, and the increments at the end of the while loop and in the for header advance curIndex. Initial values and resets stay 0 for all three counters, as before. Anything else referencing these locals, such as code between the reset and the loop that I should check, probably does not exist, but I still need to scan the full method bodies.

Since behaviour must not change, a test should pin the placement result: rows of one type spread over several hours with several same-type blocks per hour, where position 2 lands in the third such block of that hour, plus a type change mid-table that resets the counters. The outputs before and after the rename should be identical.